Several methods in the attachment widget code put a value in a throwaway local and then return or assign it on the next line. This adds noise without adding meaning. Tidy these spots so they read directly, with no change to behaviour, across the affected files.

When the data length is greater than zero, the stream-loading path builds a MemoryStream over data. It stores that stream in a local, then copies it into m_stream before setting read to true. ILeafWidget.Measure builds a SizeF of DEF_SIZE by DEF_SIZE into a local called size and returns it. The comment there explains that the icon has a fixed size. Neither local is used anywhere else, so I can assign and return the new objects directly. That is purely a readability cleanup. Object creation, the data.Length > 0 guard, the read flag and the returned dimensions all stay exactly as they are.

The sibling measure method in the other file follows the same pattern with a local named result, after its null check on graphics. I'm tidying that one too for consistency, and the null check stays. No behaviour changes, so existing tests should simply keep passing. A test worth having would check that Measure returns DEF_SIZE in both dimensions.